In the category details screen, when the fuel category is searched with holidays included, "more info" on a row often shows another operation's details. This happens when the car operations were not recorded in date order, or when the selected holiday fill-up comes after all the ordinary ones. After logging out, the grid keeps showing the previous results. A report run before any search or after logout can also pick up stale operations. Each row should open its own details, logout should clear what the view shows, and an empty session should produce an empty report.

GetMoreInfos has to work out which stored operation a grid row came from. It walks myOpesAuto and myOpesAutoVac together. At each step it takes whichever list has the earlier next date, with the holiday list winning ties, until the counter passes SelectedOpeIndex. This only works if both lists are in the same ascending order as ListeComptesAffiches. They are not. StartSearch inserts each row into the grid in date order, but appends the car operation to myOpesAuto or myOpesAutoVac with Add, so the lists keep the order the file returns. If an older fill-up is recorded last, the walk lands on the wrong operation.

The branch test inside the walk is also wrong. It checks myOpesAuto.Count > 0 && myOpesAutoVac.Count > 0, which asks whether the lists are empty, not whether the walk has used them up. Once the cursor has passed the last ordinary operation, it still tries to compare against the next element of a list that has none. The fallback branch has the same flaw. I will make every test ask whether the list has an element after the cursor: currentAuto + 1 < myOpesAuto.Count and currentVac + 1 < myOpesAutoVac.Count. Then, when one list is used up, the walk moves on through the other one instead of stalling or reading past the end.

To fix the order, I could sort both lists once the search ends, or store a back-reference to the source operation on each displayed row. A back-reference is cleaner in principle, but it touches OperationBancaireAffichee and every caller. Sorting afterwards risks breaking ties differently from the grid. The grid inserts each new row before the first one that is not earlier, so among equal dates the last one inserted comes first. Inserting into each list at the number of operations with a strictly earlier date gives the same result. I will do that, and update the comments that still describe the lists as being in file order.

For logout, the ListeComptesAffiches setter only assigns the field. InitGen replaces the collection, but the binding never hears about it, so the old rows stay on screen. The setter needs to raise the property-changed notification. InitGen also leaves myOpes, myOpesAuto, myOpesVacs and myOpesAutoVac as they were. A report generated before any search, or after logout, then reads old data or nothing usable. Resetting them to empty collections there makes both cases produce an empty report.

The same pattern is in the Historique view model and in the other Affichage view model. Both need the same setter notification, the same reset, the same insertion and the same walk condition. The Historique version also has IsSelectedCarCategory, which is used to count non-vehicle rows before the selection. It should drop the holiday prefix first, as CanExecuteDetailsOperation does, so that a holiday vehicle row counts as a vehicle row.

A test should set up an ordinary fill-up, a later holiday fill-up, and then an earlier ordinary fill-up written last. It should search fuel with holidays on, select the first row and the last row, and check that the details opened are dated at the earliest fill-up and at the holiday one. That covers both the file-order problem and the exhausted-list problem. It should then send the logout message and check that a ListeComptesAffiches change notification was raised.